When a shell command run through bash writes to both stdout and stderr, the captured output can come out garbled: lines get mixed together, truncated or duplicated. Output from both streams should arrive intact, one whole line per callback, whatever the timing between the two streams.

The callback passed to Command.ExecuteCommandASync clears a shared StringBuilder sb, appends the output line plus "\r\n", and encodes it to bytes. Only after that does it take the lock on ms to write at writePosition. stdout and stderr each invoke this callback on their own thread. That means two callbacks can interleave on sb, so one thread's Clear or Append can hit the other's text before ToString runs. The result is a merged, empty or repeated line, even though the MemoryStream write itself is serialized.

The smallest fix is to move the sb work and the encoding inside the existing lock(ms), so the builder is covered by the same lock as the stream. I could give each callback its own local builder instead. But sb is already captured and shared, and one lock keeps the ordering simple. A test should run a command that floods both streams and check that each line comes through whole and exactly once.